Daily missions only reset when today's day-of-month differs from the day they were started. A mission started on the same day number in an earlier month is never reset. Dailies should reset whenever the calendar date has changed, so players get fresh dailies every day.

ResetDailies takes the mission IDs whose ResetTime is 1. It then resets every player mission in that set where DateTime.Now.Day differs from startDate.Day. For each one it clears Completed, zeroes CompleteQty and so on. Comparing only Day drops the month and year. A mission started on the 5th of one month counts as "today" on the 5th of any later month. So a player who returns exactly a month later finds last month's completed daily still marked done. The doc comment even records this as the behaviour.

The fix is to compare the full dates with DateTime.Now.Date against startDate.Date. Time of day is still ignored, but month and year now count. I am not adding elapsed-time checks, because a daily should roll over at the calendar boundary, not 24 hours after start. I'll update the summary comment to match. A test should pin down three cases: same day number in a different month resets, the same date does not, and a different day in the same month still resets.